After renaming a level in the editor, the upload-confirmed header should show the level name in capitals, as the upload confirmation text does. Today it shows the long "is now available for all players to play!" sentence instead. That sentence belongs only in the is-published text.

In the rename handler, I call `levelEditorMain.RenameLevel` and then fill several `GameUIController.Instance` texts. `UploadedConfirmedHeaderText` is assigned twice in a row. First it gets `newLevelName.text.ToUpper()`, then `newLevelName.text + " is now available\nfor all players to play!"`. The second write wins, so the header ends up holding the sentence. The same sentence is also assigned to `IsPublishedTextText`, so the header repeats the body text instead of naming the level. The upper-cased name is clearly what was meant for the header, matching `UploadConfirmationNameText`.

The fix I'm making is to swap the order so the upper-cased name is the last write. This keeps the edit minimal. It does leave the sentence assignment to the header as a redundant write. Deleting it would be cleaner, and I'll note it for a later tidy-up. The other assignments, `IsPublishedTextText` and `UploadFailedTextText`, stay as they are. A test should rename a level to a mixed-case name and check three things: the header equals the upper-cased name, `IsPublishedTextText` still holds the "is now available" sentence, and `UploadConfirmationNameText` is unchanged.